The control that renders a worksheet is called BRZ, a name that says nothing about what it is. Every signature that takes it reads as noise, and code in the object views, cell rendering, grid drawing and interactions is hard to follow. Give it a descriptive name.

In this file, UpdateObjects, UpdateObject and UpdateSelection all take the worksheet view as a BRZ parameter and read things like view.Selection from it. Its doc comment says it is the control that represents the view of a worksheet, so the name WorksheetViewControl fits. I am renaming the type rather than adding a wrapper or alias, because outside its own class the name appears only in parameter and field types. A rename changes no behaviour. The early return on zero or negative size and the z-renumbering stay as they are.

The type has to change wherever it is used. That means the class itself, its static and instance constructors, and the typeof arguments in the DependencyProperty registrations and the DefaultStyleKey override. The press, resize, move-cells and EGZ interactions need it too, as do the grid drawer and the row layout code. I still need to check any XAML style keyed on the type. A build plus the existing rendering tests should show that nothing else changes.